Editing an EPI (material) through InsertUpdateMaterial and clearing its form (IdFormulario null) fails today, because the code assumes a form is always present. Clearing the form should be allowed. The material should then have no active form link, and no form should be granted to the user's role. I also want the sheet import, ImportarCargaMaterial, covered by tests for two cases. A load where one row fails must save nothing, not even the good rows. A row repeated in the same sheet must produce only one material.

When a material is new or its IdFormulario differs from the stored one, the save relinks the form. InsertMaterialFormulario first deactivates the material's active links on the shared context, so that step rolls back with the transaction. It then builds a MaterialFormularioDTO from IdFormulario.Value. The comment above the relink admits that this throws when the value is null, so a form is effectively required. Changing an existing EPI to "no form" therefore cannot succeed, even though the deactivation just before it already does half of what is wanted.

The fix is to keep the deactivation and return right after it when IdFormulario is null. That way the old link is switched off and no new one is made. One alternative is to skip the relink block entirely when the form is null. That would leave the old link active, which is exactly the wrong outcome. Another is to reject a null form up front, but the goal is to allow it. The role-grant step needs the same guard. It already returns early when IdUsuario is null, which covers sheet loads. A material without a form has nothing to grant, so it should return on a null IdFormulario too instead of working with a missing form. The comments above the relink and in the grant step should say this.

Edge cases: a new material saved with no form has nothing to deactivate, so it simply ends up with no link. If both the stored and the new form are null, the changed-form condition is false and nothing is touched.

For tests, the existing edit test gets a second step and a name that says so. After moving the EPI to another form, it sets IdFormulario to null and saves. It asserts success, using the message as the failure text, and checks that no active MaterialFormularios row remains for the material. For the import, I add a batch of one good row and one row without Nome. The batch must fail, and SelectMaterial must return nothing for the good row's name. Importing the good row twice must succeed and return exactly one material. I believe both behaviors already hold, but that still needs a look in ProcessoCargaMaterial. The class summary should describe them.